The example level's tutorial can't be played as a real player would play it. Its second and shop steps point at the same house as the first. The house costs 10 wood, and the tools need wood and iron the player doesn't have yet. The tutorial should use three separate buildings, a house, a second house and a shop, each priced in the stone the player has just mined. The pick, axe and sword should also be craftable from stone, so that a new player can complete every step in order.

Today the scene builder places one `BuildingView` for `MainTear1`, priced at 10 wood and 100 gold. It hands that same house to the tutorial as `firstBuilding`, `secondBuilding` and `shopBuilding`. `Balance.additiveHouses` has one entry. The Sword needs iron and the Axe and Pick need wood. I'm replacing this with three houses built from `additiveHouses` entries for `MainTear1`, `MainTear2` and `Shop`. Each costs 5 stone and 100 coins, and each is wired to its own tutorial field. The Sword, Axe and Pick move to stone. This way the tutorial test can drive real play: walking, dragging and clicking. Injecting events or giving resources by hand would skip the parts a new player actually hits.

In this helper test the house's price text now reads "5/4" instead of "10/0", probably because the text shows the price against the stone held. At the end of the tutorial I expect the Shop to be open too and energy to be 5 instead of 3. That likely comes from the extra buildings being built, but I should confirm it against the reward code. All three additive houses, not just the first, should show a coin price of 35. The inventory test also needs its purchases paid in stone rather than wood.